The inpatient charging path has no end-to-end test today. Nothing checks that when a charge detail is recorded against an admitted patient for a catalogued charge item, it can be read back for that stay, and that the patient's total consumption figure goes up by the charged amount. The existing tests cover admission, deposits and balance or refund figures, but not the charge-posting flow. That flow drives billing, so a regression there would go unnoticed. I want a test that admits a patient, creates a charge item, posts a charge, and verifies both the lookup and the running total.

The test class already talks to a server through `server.Get<...>()`, and it has helpers for admitting a patient: `WardAndChargeKind(id)` returns a ward and a charge kind, and `Admit` returns an in-hospital id. The nearby tests assert on deposit balances and cash refunds. None of them posts a charge detail. I can't tell from here whether `InHosChargeDetailFacade.insertEntity` updates the record's consumption total, or whether `FindInHosChargeData` joins back to the charge-item name. Both behaviours are worth pinning.

I'll reuse the existing admission helpers so that the ward id is valid for the execution and billing offices. Then I create a charge item through `ChargeItemFacade.insertEntity`. I'll give it a name that includes the tick-based id, so repeated runs against a shared database don't collide. I read its id back with `GetItemID` rather than guessing it. Hard-coding an existing item would couple the test to seed data, so I avoid that.

The charge detail row needs many columns filled: the stay id, the current-stay mark, the order, bill and account placeholders, the unit price 45 times amount 2 giving money 90, the offices, the operator, the "记账" accounts type and the cancel mark. The insert takes a `ref` medicines dataset. I pass an empty `InHosLeechdomRecordData` because this is a non-drug item. Whether the facade writes anything back into that dataset probably doesn't matter here.

For the assertions, `FindInHosChargeData(inHosId, 1)` should return exactly one row. That row's `CHARGEITEM` should match the created name, which proves the lookup resolves the item. Its `MONEY` should be 90, and I'll compare it through `Convert.ToDecimal` so the stored numeric type doesn't matter. Finally, `FindInHosInfo(inHosId)` should show `TOTALCONSUMEMONEY` equal to 90. A fresh admission should start at zero, so 90 reflects only this charge.